The UI test start-up declares the main window ready as soon as the top-level object changes and the form has a handle. At that point the start-up may not yet have read simulate_hw, so a test that sets it afterwards races the program. The tests should wait until loading has truly finished.

Right now the fixture records Program.TLOInstance before starting the UI thread. It then spins until the instance differs, MainForm is non-null and its handle is created, with a 60000 ms limit. All of that can be true before Program.StartAll has finished. In particular it can be true before the point where simulate_hw is read. A test that flips simulate_hw once the "main window made" check passes can therefore land too early, and the result depends on timing. A handle being created shows only that the form's constructor has run, not how far start-up has got beyond it.

The program raises the AllLoaded event after that read, so I'll subscribe a handler that sets a ManualResetEvent. I subscribe before starting the UI thread so the event can't fire unseen. I wait on it with the same 60000 ms limit and unsubscribe afterwards so later fixtures don't stack handlers. That makes the TLOInstance snapshot unnecessary. A test should then be able to set simulate_hw right after setup and have it respected.